Three problems show up in play. When a finger on the on-screen pad slides off it, the player loses the held direction and stops. Pausing and resuming while the player is being slammed and kicked away by a robot restarts or stalls the free-fall animation instead of continuing it. Winning a custom level ("userLevel") fails, because the level has no number to unlock the next one from. The player should keep moving while the finger stays down, and a pause should resume animations where they were. A custom-level win should end normally and leave the unlocked levels untouched.

In playerController, UpdateDirectionFound reads touchInput.directionFound and then switches on that same value. Its first case also tests directionFound == 1, so the removeDir argument never selects a branch. A finger leaving the pad probably ends up clearing whatever direction is current, not the one it was asked to remove. Switching on removeDir makes each case clear the direction only if it matches. I will pin this in the play test by pressing controllerButton3 and then moving the finger to (0, 0) with FingerGestures.Move. After the wait, the player must still have climbed above y 8. The ladder step before that now needs an explicit "contact player ladderHalf" so going down resolves the same way.

The pause bookkeeping zeroes only the first 26 animSpeed slots. Slots past that can keep stale speeds from an earlier pause, so the bound should go to 28. That probably covers the whole array, which I still need to check. On resume, slot 19 calls animation.Play on the free-fall clip. That restarts the clip instead of giving back its saved speed, so it should restore the speed like the other slots do. The test pauses and resumes with Escape twice during the robot contact, then checks that the free-fall clip's speed is 1. After that the existing fail screen must still appear.

For unlocking, gc parses everything after the first four characters of currentLevel with int.Parse. "userLevel" gives "Level", and int.Parse throws on it. A custom level has nothing to unlock, so TryParse with an early return is simpler than special-casing the name. A new row in the unlock theory sets highest 5, currentLevel "userLevel" and expects 5 to stay unlocked. The test's name now mentions custom levels.